When an equipment refresh message comes in, the handler looks through the hero's current equipment list once to decide whether to ignore a zero count for an unknown item, then looks through the same list again for the item itself. Please make it do a single lookup without changing behaviour.

Right now the handler calls Any on CurrentEquipmentItems to check whether the equipmentId is known, only to bail out when itemCount is 0 and it isn't. Then it immediately runs FirstOrDefault with the same predicate to fetch equipmentItem. For a zero-count message, that is two linear passes over the same collection. It is also two separate expressions that could drift apart if someone edits one predicate and not the other.

I'll move the FirstOrDefault lookup above the early return and test equipmentItem == null in the zero-count guard. Since Any with a predicate is true exactly when FirstOrDefault with that predicate returns non-null, the early return fires in the same cases as before. The variable is still available for the later create-or-update logic. The comments on the zero-count and new-item rules stay valid. A test should pin down three cases: a zero count for an unknown id adds no item, a zero count for a known item sets its count to zero, and a nonzero count for an unknown id still creates it at level 1, unequipped.